In LibaoPanel, the field that holds the selected gift pack's cost is named `gold`. What it actually stores is the purchase price sent along with the SDK product name, for example 0.1, 6, 10, 20 or 30. The name makes readers think it is an in-game currency reward, which invites misuse. It should be named for what it is, with every gift pack keeping exactly the same value.

Right now the switch over pack ids "1" through "14" sets two things for each case: `SdkName`, the strings "001" to "014", and a float named `gold`. The values are 0.1, 6, 10, 20 and 30, which look like payment amounts for the SDK product and not coins granted to the player. The need here is naming only. The logic is fine, but someone adding a pack or reading the purchase call could easily treat `gold` as the reward amount. I'll rename the field to `price` and change every assignment in the switch to match. I'm keeping it as a private float and leaving the numbers alone, so behaviour doesn't change.

The rest of the class probably reads this field when it starts the purchase, maybe in Start or a click handler, so those references need updating too, or the class won't compile. I also need to check that nothing uses reflection or serialization keyed on the old name. The field isn't marked serialized, so that's unlikely. A test should confirm that each pack id still produces the same SDK name and amount, including 0.1 for pack "1", and check what the default branch does.